In the page wizard, the add, edit and remove buttons break when a page or item value contains a quote. One example is a page id such as p_x's. The value is pasted raw into the onclick handlers, such as RemoveEventRow, RemoveChildRow, EditRowValue and RemoveRowValue. The apostrophe then ends the JavaScript string early, and clicking the button throws a script error instead of acting on the row. Any such value should reach these client functions intact, so that the buttons keep working whatever characters the id holds.

Right now the row-building code makes each client handler by joining strings. The selvalue is placed between single quotes, for example "RemoveChildRow('" + selvalue + "','" + i + "');". It is set through OnClientClick or Attributes.Add("onclick", …). selvalue comes from page or list data, not from a fixed set. So a single quote, a backslash or a line break in it produces broken JavaScript. The index i is an integer built on the server, so it needs no handling.

I'll wrap selvalue in HttpUtility.JavaScriptStringEncode at each spot where it goes inside a JS string literal. That covers the event and child remove buttons, the edit button and the row remove button. By default that call does not add surrounding quotes, so the existing '…' wrapping and the call shape stay as they are. ASP.NET still HTML-encodes the attribute value when it renders it. Encoding for HTML by hand is the wrong layer, because the browser decodes the attribute before the script runs, so the JS-level escaping is what matters. The control IDs still use the raw selvalue. I leave them alone here, though they probably deserve a look separately. The same pattern sits in the add handlers built elsewhere (AddRowValue, AddChildRowValue, AddEventRowValue), and those need the same treatment so the whole wizard behaves consistently.

A test should rename a page id to contain an apostrophe and open the wizard in edit mode. It should step through the pages and check that the rendered, HTML-decoded markup calls each function with the quote escaped. Depending on the encoder, that escape may appear as \u0027 or \'.